The menu scene the host builds has no way to choose a plane from the plane slide, so the showcase always shows the current plane and its callers can't switch planes. The player info panel also has no avatar image and no Facebook button. I want the slide to let the player pick any of the 12 planes, with the showcase updating to match. I also want the info panel to show an avatar and offer a working Facebook action.

The scene builder gives MenuEventListener its mainUpdate entries and the lobby buttons, but the listener's slideCanvas is never created. Nothing selects a plane either: the slide's page has no selector script to set the current plane. In the info panel, imgAvatar is added as an Image with no sprite, and the only button there is btnCloseInfo. Anything that reads the avatar's texture probably gets null. The Facebook path, SocialController.instance.LoadTextureInLocalSocial, has no button that reaches it.

I'll create slideCanvas under root with G and add twelve buttons, plane1 to plane12. Each one sets Constants.currentPlane.Value to its own id and then calls m.CheckActive, which is the same thing the tests' Select helper does. Each lambda needs a local copy of the loop counter; without it, every button would capture the final value. For the avatar I'll give it a blank 70×70 sprite so there is a texture to replace. I'll add btnFacebook next to the close button. The tests should check that clicking planeN updates the name, price, lock and fight state. They should also check that the Facebook button loads the texture into the avatar without errors.